Measure cells in the ADOMD pivot table are matched by their unique name. When two references to the same measure carry different unique names, segmentation styles are not reset, max highlighting and charts miss cells, and per-measure custom styles are not found. Cells should be matched by the measure's name, so these features work on every cell of that measure.

Today the segmentation-reset loop walks the data area from LayoutRow and LayoutColumn. It picks the cells whose PivotMeasure has the same UniqueName as the target Measure. Among those, it restyles only the cells still styled "SegmentStyle". It uses CustomProperties(M.UniqueName) when M.Name is non-empty and that entry exists, and otherwise falls back to DataStyle. Probably the UniqueName on a cell's PivotMeasure does not always equal the one on the measure passed in, even when both refer to the same measure. When that happens, nothing matches and the reset silently does nothing. I am switching both the comparison and the CustomProperties key to Name. The same switch is needed in segmentation, graph series, max highlighting and the counting code, so that every feature agrees on measure identity.

Several things follow from this. Two distinct measures that share a Name will now be treated as one, and I accept that. An empty Name still falls back to DataStyle because of the existing guard. Matching stays ordinal, so it is still case-sensitive. I still need to check that the code storing custom styles in CustomProperties uses Name as the key. The comments that still mention UniqueName should probably be brought in line. A test should use a measure whose cell UniqueName differs but whose Name matches. It should confirm that SegmentStyle cells get the custom style, or DataStyle if there is none, and that cells with other styles are left alone.